Two private helpers in the ladder editor form have parameter names that say nothing. The button-image helper calls the cell's field dictionary `temp`. The edit-mode toggle calls its flag `c`, and its own comments have to explain that `c` means "online". Anyone reading or changing these methods has to work out the meaning from comments or callers. Part of a wider naming cleanup, these parameters should have names that state what they hold, and the comments that refer to them should stay accurate. Behaviour must not change at all.

`GetButtonBitmap` takes a `Dictionary<string, string>` named `temp` and a `bool isRed`. It picks `HighlightBitmaps` or `NormalBitmaps` based on `isRed`. It then checks the special case: the code field read under key string 1468 equals string 1168, and the split key of the field under string 1444 is one of `SubroutineTypes`. Otherwise it returns a clone of the cached bitmap keyed by the code field. The dictionary is not temporary in any useful sense. It is the deserialized field map of one ladder cell. `SetEditModeState(bool c)` sets the editing buttons, `DisconnectButton` and `EditPanel` to `!c`, and `OnlinePanel` and the online run, pause, reset and force buttons to `c`. It then forces open, monitor and the open and save menu items to true. Its comments start by explaining that `c` is true while online, which shows the name is not doing its job.

There is no bug here. The need is readability. `temp` and `c` give no hint of meaning. The comments have to make up for that, and they repeat `c` several times.

For the dictionary I'll use `map`. Elsewhere in the project, the result of `DeserializeBlock` for a ladder cell is held in a local called `map`. The summary comment above this method already says the "map must hold the code field", so the new name matches what readers already see. `cell` was an option, but it would blur the difference between the grid cell and its field dictionary. For the flag I'll use `online`, because the comments already describe the flag in those words. `isOnline` would follow the style of `isRed`, but `online` reads more naturally in `Enabled = !online` and in the comment text. I'm not renaming any field, method or cache. Both methods are private, keep `MethodImpl(MethodImplOptions.NoInlining)`, and keep their signatures apart from the parameter names.

Beyond the rename itself, every comment in `SetEditModeState` that mentions `c` has to change. That covers the opening comment, the one about the monitoring group taking `c`, and the last one saying open and monitor stay enabled "whatever c is". I'll reword them to use `online`. Otherwise they would point to a name that no longer exists. The Chinese comments stay as they are. In `GetButtonBitmap` the two reads of the code field and the read of the 1444 field all switch to `map`. The string-table indices, the cache choice and the `Clone()` call stay the same.

Since these are positional parameters of private methods, callers should compile unchanged. The one risk is a caller passing a named argument such as `c:` or `temp:`. That seems unlikely, but I still need to search the partial class files for it before relying on it. `GetButtonBitmap` behaves the same as before on unknown codes, so a code missing from the cache still throws `KeyNotFoundException`, as the comment says. The note that a new instruction needs an entry in both caches still holds.

A test should pin down that nothing changes. Calling `SetEditModeState(true)` should disable the edit buttons, `DisconnectButton` and `EditPanel`, and enable `OnlinePanel`, `ForceOnlineButton`, `StartButtonOnline`, `PauseButton`, `ResetButton` and `ResetButton2`. Calling it with false should do the opposite. In both cases `OpenButton` and `MonitorButton` should stay enabled. For `GetButtonBitmap`, the test should check that the result is a clone rather than the cached instance, and that `isRed` picks the highlight cache.